The transfer to the device is unreliable. Frames that should be collected into the received buffer overwrite one another instead of building up, and the writes for a segment can still be in flight or run out of order when the next segment's frames are built. The ECG read-back loop can spin indefinitely, and the final write of receivedPayload can run before the ECG task has finished with it. I want every non-finish frame kept in order, each segment's writes to finish in sequence, the ECG loop to end, and the final write to come last.

The handler copies each non-finish frame into receivedData at offset dataLength minus the segment length. It never changes dataLength or the array size, so every frame lands in the same tail region and overwrites the one before it. Frames that start with ECG_TRANSFER_DATA_FIN are skipped, which is correct. To append, I grow dataLength by the frame length, resize receivedData to match, and then copy. With that, the existing offset expression points at the old end, where the new frame now fits. Whatever dataLength holds before the first frame stays as leading space in the buffer. I still need to check that this initial size is what callers expect.

The per-segment block runs response.ForEach with an async lambda. ForEach can't await it, so the outer Task.Factory.StartNew(...).Wait() only waits until each lambda has started. All the WriteAsync calls for a segment overlap, and the loop goes on to the next segment's frames while they are still pending. Task.Delay(1) doesn't help, because nothing awaits it in any way that matters to the caller. I'm replacing this with a plain foreach that invokes the handler and then blocks on WriteAsync(bytes).Wait(). That gives one write after another, all finished before the outer Wait returns. I could make the whole path async and await each write, but the surrounding loop already blocks with Wait. Keeping the same style is the smaller and more consistent step. The Delay goes away because the writes are now serialized.

The ECG part uses Task.Factory.StartNew with an async lambda. That yields a Task<Task>, and nothing observes it, so the final WriteAsync(receivedPayload) after the outer block can run before or during the ECG write and can use a value the ECG task is still changing. I'm going to call Unwrap().Wait() on it so that the inner task completes first. I'll update the comments to say that the ECG write finishes before the closing one.

The loop in the ECG value handler exits only when e.Characteristic.Value is null. If the device keeps a value, it never stops. I'm adding a second exit for when the value stops changing, by comparing currentPayload with receivedPayload. This is a reference comparison, so it ends the loop only if Value returns the same array instance when nothing is new. If the platform returns a fresh copy on every read, the loop would still spin, so I need to check that behaviour. If the very first read already equals receivedPayload, the body never runs and receivedPayload stays the same, which is harmless.

A test should feed the handler several data frames plus a finish frame. It should check that receivedData holds the frames back to back in order after the initial region, with the finish frame left out. With a fake write characteristic, it should assert that the writes for one segment complete in order before the next segment's first frame is built. It should also check that the ECG task's write comes before the final receivedPayload write, and that the ECG loop ends when the characteristic keeps returning the same array.